The work order filter screen has several selection bugs. If loading the filter data fails, the loading dialog never goes away and the error is not logged. When two implements share a name, tapping an implement row can select the wrong one. Unchecking a field group leaves its group checkbox ticked. Deselecting a material can remove the wrong remembered selection. The code that gathers selected items always treats the filter as a field-name filter. Selections on this screen should match exactly what the user tapped, and a failed load should end cleanly.

Start with the load continuation. It runs on the UI thread and goes straight into binding, either BindEquipmentFilterListData or the other branch, without checking whether the task faulted. If the fetch failed, binding works on missing data and pdLoading may never be dismissed. I'll check task.IsFaulted first. When it is true I log task.Exception through BraverixLogger.DefaultLogger, dismiss pdLoading and return without binding. Binding anyway doesn't make sense when there is nothing trustworthy to bind.

The implement filter has a size mismatch. implementFilters is built with Distinct on name, but implementFilterinfos keeps one entry per record, and the comment in the item click handler admits that row positions can disagree with the info list. I could map positions back by name inside the click handler. It is simpler to make the source lists agree: group data3 by Name and build one FilterInfo per group, using the first record's Id. Then e.Position indexes both lists directly, and I'll rewrite the comment to say so. One catch is that a name shared by several implements now carries only the first Id. Whatever consumes these ids probably needs a look to confirm that is acceptable. The existing e.Position < implementFilterinfos.Count guard stays.

The two expandable lists have separate bugs. For fields, the uncheck branch clears the selected group and child entries but never clears viewGrCheckBox, so the group checkbox stays ticked. I'll set it to unchecked, with a null check, before the loop. For materials, group and child selections are parallel lists where index i pairs a group with a child. Calling Remove with e.GroupPosition and Remove with e.ChildPosition deletes the first matching value in each list independently. Those can sit at different indices, and that breaks every later pair. I'll scan for the index where both the group and the child match, call RemoveAt on both lists, and stop. The loop is bounded by the child list's count, which assumes the two lists always grow together. Every add site should be checked to confirm that.

UpdateSelectedItems declares a local filter hard-coded to FilterType.FieldName even though the instance filterType is available. Anything that reads that local for other filter types gets the wrong type, so it should take filterType. Tests should cover a faulted load that dismisses the dialog, duplicate implement names mapping rows to the right info, unchecking a field group clearing its checkbox, deselecting one material pair among several that share a group or child value while leaving the other pairs intact, and UpdateSelectedItems following the active filter type.